Refining a results HDF5 file into a nested grid does not work for 3D results. The routine treats each result as having one value per VerticalZ face, but a result holds one value per cell layer, which is one fewer. It reads past the top layer and probably fails, or at best copies the wrong level. The refined file should keep the father's layer values exactly, for example 33 and 31 for a two-layer salinity field.

In the refinement loop, each column is filled in two steps. First the father's values are copied for k from 0 up to and including hdfFile.NumberOfLayers + kMinRefinement. Then every new level above kMinRefinement is extrapolated. The extrapolation uses the difference between Values at index NumberOfLayers and index NumberOfLayers - 1, offset from the value at NumberOfLayers. That indexing only makes sense if the array has NumberOfLayers + 1 entries, which is the count of VerticalZ faces. Result arrays have NumberOfLayers cell layers, so index NumberOfLayers is one past the top. The top layer is NumberOfLayers - 1. I'll shift both the difference and the base value down by one. The lower index becomes Math.Max(NumberOfLayers - 2, 0), so a single-layer file gives a zero difference instead of a negative index.

The copy loop also needs a bound. I'll keep its existing upper limit but add k < NumberOfLayers, so a positive kMinRefinement can't step past the top either. I'm not redefining kMinRefinement itself, because it probably also drives the vertical geometry elsewhere. That still needs a look. A test should write a two-layer salinity field, 33 at the bottom and 31 on top, with three VerticalZ faces, refine it, and assert that levels 0 and 1 read back exactly 33 and 31.